The NZS stiffener design code still refers to the old enum member names for moment connector types and weld types. These include EndPlateConnection, FlangePlateConnection, NoWeld, DoublySidedWeld, FullPenetrationButtWelds and FilletWelds. The shared element and report libraries have renamed these members. The diagonal-stiffener capacity check also opens its report paragraph as a plain list instead of a design-capacity paragraph. The NZS module needs to build against the renamed members again, keep its check numbering and weld logic exactly as before, and lay out this capacity check in the report the same way as the other capacity checks.

The diagonal shear stiffener design decides the design-check number to report by switching on m_panelZoneInfo.BeamMomentConnectionType. An end-plate connection gives "24", and a flange plate or fish plate connection gives "17". The two capacity helpers, FullLengthTensionYieldResistance and YieldResistanceAtCentre, compute a fillet weld capacity only when m_stiffener.WeldType is not the no-weld value. With no weld they fall back to null rather than zero.

The enums in the shared libraries have been renamed. End plate is now BoltedEndPlate, flange plate is FlangePlate, and the no-weld member is None. The old names therefore no longer resolve. FishPlateConnection and MomentConnectorTypes.None are unchanged, so those cases stay as they are. The fix is purely a rename, and I deliberately keep each mapping identical: BoltedEndPlate still returns "24", FlangePlate still returns "17", and the WeldType != None guard still gates the fillet-weld path. WeldTypeDraw.None has to mean "no weld" here, not "unset". Otherwise an unwelded stiffener could be treated as welded, so that meaning is worth confirming.

The report call in DesignCheck_ColumnWithTransverseDiagonalShearStiffeners now opens with EParagraphType.DesignCapacity instead of List. This matches the welded beam-to-column capacity sections and the new TransverseStiffenersDesign, which use GeometryCheck and DesignCapacity paragraph types. The try/finally that pairs ReportBegin with ReportEnd stays as it is. The doubler design and the welded beam-to-column design need the same renames, and other NZS files probably do too, so I should search the rest of the project for the old member names. Tests should fix three things. First, the check number for each connector type, including the exception for None noted in the comment. Second, that both yield-resistance helpers return null for an unwelded stiffener and a value for a welded one. Third, that the paragraph type emitted for this check is DesignCapacity.